The shop table classes and their siblings in other namespaces carry noise from fully qualified names. Base classes are written as global::Evdebex.Xml.BaseTable, catch clauses use global::System.Exception, and a few locals are named tmp. This makes them harder to read and review. Tidy them into ordinary idiomatic C# with clear names, without changing any behaviour.

In this file, CostumeProductTable and CRMOptionTable derive from BaseTable through the global:: alias with the full Evdebex.Xml namespace. The product-list builder near the end catches global::System.Exception and returns null. GetSelectCRMData fills and returns a local called tmp, which says nothing about what it holds. None of this is wrong, but it makes otherwise simple table classes noisy. I plan to use the short names BaseTable and Exception and to rename tmp to options. First I need to confirm that the file brings in Evdebex.Xml and System through using directives. I also need to check that no other type called BaseTable or Exception becomes visible in the Evdebex.Shop namespace and silently binds in their place. That risk is the only reason to have kept the global:: form.

The same cleanup belongs in the sibling tables: CashProductTable, the GympointProduct and SkillTrainingCoach tables, and the other catch-and-return-null builders. A few nearby spots get the same treatment: a redundant float cast on playcount, and GameEventAttend.Clone returning its initializer directly. That cast can go because rank is already cast to float, so the division is still done in floating point. Nothing observable should change. GetSelectCRMData still returns null for a missing group, and the builders still return null on any exception. The useful check is a build with no type-resolution changes, plus existing tests covering table load and lookup.